The test harness can bring a new guest only to the first lobby, just past the first two tutorials. The lobby then keeps pointing at the unfinished tutorials: the shop's free CP summon and free first summon, the team's leader, and the story. Tests that drive the lobby, the story, the mix or the back button start from this half-tutored state. They also can't exercise the tutorial chain that runs up to the story's boss. We need a way to start a guest's play past all of the first lobby's tutorials, holding the two creatures drawn there, so those tests run from a settled state.

Today PlayInLobby plays the Welcome sequence, then TutorialButton, MainTab, TutorialButton, MainTab, and then the caller's commands. That clears FirstContents and leaves the lobby at TutorialContinue, which keeps pointing at the shop "until the first draws are done". Any test that starts there lands in a lobby whose tutorial arrows still want the draws, the team and the story. That clashes with tests about the story map, back-button popups, the daily reward and mixing. I'll write the doc comment on PlayInLobby again so it says this plainly.

I'll add a public static array of the commands that follow those tutorials' arrows, so a test can reuse or extend it. It takes the CP summon from the shop's 03_Tab at item 521000121 and dismisses the RaidGambleDirectionPopup after 300 frames. Then it takes the gem summon at item 521000132 and dismisses the GambleDirectionPopup. Then it closes the creature popup for the leader, then runs the two story steps, FirstEnterDungeon and TutorialDungeonContinue01. After that the lobby doesn't run the last tutorial again. A companion method plays Welcome, then that array, then the caller's commands, mirroring PlayInLobby.

Other tests must change with it. The callers for the story, the back popups, the daily reward and the mix move to the new entry point. The mix test's creature count goes from 12 to 14, because the guest now holds the two drawn creatures. The first-world setup also has to mark CombatShowElemental complete, since 1-1's win now triggers it. A new test should pin the whole chain down. It covers 1-1's win leading to the level up and evolution, then 1-2's boss tutorial mailing the reward creature. Then the story-mode popup should show Hard locked, and the account's cleared tutorials should equal the expected set.